Patrolling enemies never walk up to their patrol points. The agent uses the AI's chase stopping distance, so a guard stops short of each point and turns toward the next from well away. Patrols look cut short and can't be relied on to reach their spots. Guards should walk onto each patrol point. When they switch to chasing, they should still stop at the chase distance from the player.

Today the patrol's Update counts a point as reached when the flat distance to it is at most agent.stoppingDistance plus reachDistance. The agent's stoppingDistance is the AI controller's chase distance, so every patrol point is treated as reached that far out, and the agent stops short of it anyway. The patrol and the chase share one agent setting but want different values.

I could leave the agent alone and only tighten the reach check. The agent would then still halt at stoppingDistance and never get within reachDistance, so the patrol would stall. Instead I'll swap the stopping distance while patrolling. On the first frame the patrol drives the agent, I save the current stoppingDistance, set it to 0, and track that with a flag. When the early-return guard hands control to AIController (not enabled, hudOverride, alert, frozen or dead), I restore the saved value once. The reach test then becomes just reachDistance.

Edge cases:
- Restoring only when the flag is set keeps repeated returns from clobbering the value.
- Saving again on re-entry picks up any change the AI made in between.

Tests should check that a guard actually comes within about 0.6 of both points. A chase that follows a patrol should still settle near the 3.4 to 3.6 chase distance, which proves the value was put back.